The generated scenes cover the camera, login and hologram menu, but placing a hologram also needs the hologram scene, the depth sensor, the mesh loader and the toast modules. None of these are declared for Android, so placing holograms on a device fails.

This file keeps a table of module scenes. Each entry gives a scene name, its manager type, the platforms it needs and the platforms that exclude it. The Camera row shows the pattern: it needs Android and is excluded on Tango, while the other rows use (Platform)0 for no exclusion. The build registration now adds HologramScene, Depth, DepthTango, MeshAsset and Toast. Without matching rows here, those scenes probably get no manager binding or platform filtering. So I add one row for each, using HologramSceneManager, TangoDepthSensor, AndroidDepthSensor, MeshAssetManager and ToastManager.

The depth pair needs care. DepthTango requires Android | Platform.Tango. Plain Depth requires Android and is excluded on Tango, the same way CameraTango and Camera split. That way exactly one depth sensor loads on any device. A test should check that, and should also check that every scene registered for the build has a row with a type that resolves.